The field that holds the most recently appeared list row is named d_lastInList. That reads as "the last item in the list", but it actually holds whatever row just appeared. It sits right next to a local named lastInList that really is the last bound item, so the paging check is easy to misread. The field should be named for what it holds, with no change in behaviour.

In the ItemAppearing handler, d_lastInList is set to e.Item cast to SocialLearningListViewItem, the row that just appeared. It is then compared with the local lastInList, which is the final element of lv_Live.ItemsSource. The next page is requested only when the two match and ai_Loading is not visible. With the names this close, the comparison looks like it checks an item against itself, and the reason for the condition gets lost. I am renaming the field to lastAppearedItem so it describes what is stored. The local keeps its name because it is accurate. I am not changing the comparison, the ai_Loading guard or the assignment to LastSeenItem, and I am not adding or moving the existing comment.

This is a rename of a private field only. I still need to search the rest of the class for any other reads or writes of d_lastInList so that none are left behind. The compiler will flag any I miss. No test should change behaviour. An existing paging test, if one exists, should still pass: the next page loads when the last row appears and not while loading is visible.